Withdrawing breaks when the WeChat open id is not a number. The withdraw flow signs in to the server with the open id, but it treats the id as an integer and then asks for the bonus under that number, not under the user id the server returns. Real open ids are text, so such users cannot withdraw. Withdrawing should work for any open id, and the bonus should be claimed for the user the server names. The mouse and key test shortcuts should also do nothing outside a development build.

Today the login success callback parses data.openId into m_intMyOpenId with int.TryParse and passes that integer to __UsedOpenId2Server. That method calls WeChatLogin with index.ToString() and, on code 0, calls __ServerTakeBonus(index). A text open id therefore parses to 0. The server is asked about the wrong user, and the claim goes to that number, not to the user id the server gave back. The fix is to pass data.openId through as a string and to claim the bonus with the parsed info.data.user_id.

I also want the withdraw path to survive bad responses. The check on info.data.total_amount can dereference a null data, so it needs a null guard. The bonus callback reads info.code and info.msg without checking that info is non-null. On HTTP or network errors the request helpers log and either never call the callback or call it with a stale m_info. They should hand the response text to the callback so the caller always hears back. The debug shortcut component's Update should return early unless Debug.isDebugBuild, because those keys send real requests. Disposing the MD5 and the UnityWebRequest is a small cleanup in passing.

For tests, I'm turning the withdraw success test into a theory over the numeric User and a text open id like "oWx3k_TextOpenId", set through WELVABEX_OPENID. ServerTotal takes the open id, so the test can check that total_amount reaches 30 for that id. In the debug-key test, after key D clears the total, I set EngineHost.DebugBuild to false, send "mouse 2", wait, and check that the total stays at 0.